The SMI-S provider has no test coverage for the system-device association that ties Fibre Channel ports to the storage system owning them. A management client enumerating that association should see each FC port listed as a device of its system. It should also get an empty result, not an error, when it asks to traverse from the system to its FC ports. Add a test that pins down this expected behaviour now, even though the router that serves it is not ready yet.

The test class already pins the port-to-implementation association. It checks the expected WWPNs and that traversal from a port returns an empty array rather than throwing. Nothing yet describes the system-device association for FC ports. The router class for it, ZENRATEC_SystemDevice, probably does not exist in the assembly yet. It depends on other pending work, so referring to it by type name would break compilation. I therefore look it up through GetType with throwOnError on the provider assembly, create it with Activator.CreateInstance, and cast it to SmisProviderImpl. The file then builds today, and the fact stays skipped with a reason pointing at 007 and 010 until the router lands. That needs a using for System.

The test filters the enumerated instances to those whose PartComponent class is ZENRATEC_FCPort, because the association will probably carry other device classes too. It asserts the two DeviceIDs 500000001f900001 and 500000001f900002, in order, so enumeration order is fixed. Every GroupComponent must carry Name ZENRATEC:ZN16A00001. Following the port test, it also asserts that Associators from the ZENRATEC_ComputerSystem path, with result class ZENRATEC_FCPort, yields an empty array without error. This reuses the Enum, CimPath, StringKey and InstanceRequest helpers. I still need to check that the InstanceRequest overload accepts a result class.